The code-to-description lookup only works when the key column is numeric. When the key column holds text, the lookup filter is malformed, so the raw code is shown instead of its description, or the lookup throws. Text keys, including ones containing apostrophes, need to resolve to their matching rows.

Right now the lookup builds a DataTable.Select filter by concatenating m_sKeyColumn, " = " and item.ToString(). The comment says this suits numeric keys, and that holds for something like "portfolio_id = 42". For a string column, the bare value isn't a literal in the filter expression language. It gets read as a column name or as a malformed expression, so Select either throws or matches nothing. In the no-match case the raw code is displayed unchanged.

I check the key column's DataType on m_dtValues. If it is typeof(string), I wrap the value in single quotes and double any embedded single quote, which is the escaping the expression syntax expects. Non-string columns keep the unquoted form, so numeric lookups behave as before. I could switch to a LINQ or Rows.Find approach, but that restructures more than needed. Dates and GUIDs still get no special quoting, and that probably still needs a look. Tests should cover a numeric key, a plain text key, a text key containing an apostrophe, and a text key with no matching row.